The photo recovery browser form is hard to work on because its shared state and several public methods have meaningless numbered names such as string_4, bool_2, list_1, class18_0 and method_16, and its state enum values are const_0 and const_1. The thumbnail control, the carving code and the tests all reach into these members, so every reader has to work out what each one holds. The members should have names that say what they mean. Behaviour must stay exactly the same, and every caller, including the tests, must keep working.

The form keeps most of its state in public static fields. Their names say nothing, so I infer each meaning from how the field is used. In tvDrives_AfterSelect, bool_2 is true when a root node is picked. string_4 takes the drive node's Tag and string_6 its Text. string_5 and string_7 take the child node's Tag and Text, or empty strings when a drive is picked. list_1 is the list of carved results that every view indexes into. bool_10 is set around bulk updates so that lvDetails_ItemChecked and the thumbnail CheckedChanged handler do not feed back into each other. class14_0 and class16_0 are the disk reader and the volume reader built before a scan. class18_0 is the file-system scanner used again in LoadSession and by the preview code. The carver's own comment explains int_0 and int_1: one holds each signature's first byte and the other that byte's position in the block, both keyed like sortedDictionary_0.

The cost is clear in the comments. ShowResults and LoadSession describe themselves in terms of list_1. The carver's comment has to spell out what int_0, int_1 and sortedDictionary_0 are, because their names do not. method_16, method_31 and method_36 are called from the thumbnail control, which gives no hint that they sync a check box or switch the wait cursor. I will name them SetFileChecked, BeginBusy and EndBusy.

I plan a straight rename, not a restructure. The code invites bigger moves: wrap the selection fields in one object, turn the statics into properties, or stop sharing static state between the form, the carver and the tests. Each of those changes how state is shared. The tests assign frmBrowser.IsDriveSelected, DriveReader, PartitionReader and FoundFiles directly before running DriveImageReader, and they read FoundFiles back afterwards. A rename keeps every access the same, so the compiler can confirm the work while behaviour stays fixed. Any restructuring can come later on top of readable names.

Some names rest on weaker evidence. string_9 only shows up as the third argument to SavingProgressForm, so TotalSizeText is my best reading and should be checked against what that form does with it. int_3 through int_6 (175, 170, 20, 5) look like thumbnail cell size, list margin and row gap. Their users are probably in the layout code, and I need to confirm that before choosing names. string_8 and bool_0 keep their names for now, because their roles are not clear enough to name well. The enum values become Scanning and ScanDone. The wait loop in tsbFileSystemScan_Click spins until State reaches ScanDone, so whatever sets it, probably NormalFilesScanner, must be updated too, or the build fails.

The other edits follow from the public fields. The thumbnail control needs its calls to the three methods, its reads of FoundFiles, IsDriveSelected and IsUpdatingChecks, and its use of FileSystemScanner updated. The carver reads FileTypes, HeaderFirstBytes and HeaderOffsets, and its explanatory comment must use the new names, because the compiler will not catch a stale comment. The tests set HeadersFile and check SelectedTypes. The readers, the scanners, the saving form and the session loader probably touch more of these fields, so a full search for each old name is needed, including in comments and doc text.

No new test is needed for a behaviour-neutral rename. The existing carving tests should pass unchanged apart from the names they use. Those tests cover a few things: Carve on a drive and on a volume still returns the expected files and offsets, SelectedTypes stays empty when type selection is declined, and header lookup still finds its data through HeadersFile. A clean build across all projects is the real check that no reference was missed.